The static batching grouping key labels its transform element `cell`, but that transform is the shared parent of the cells and becomes the batch root. Rename the element so the key says what it holds, without changing how cells are grouped or combined.

The method builds a dictionary keyed by a tuple of a transform, two grid coordinates, and a material. The first tuple element is named `cell`. The comments, though, call it the parent: the example key reads "(parent, 2, -1, M)". Later, the `cell.gameObject` is passed to `StaticBatchingUtility.Combine` as the static batch root, and the comment there says the shared parent of the cells becomes that root. So the name `cell` points at the wrong thing. A reader would think it is one of the grouped objects, not their common parent.

I'll rename the tuple element to `parent` in the dictionary type and at its one use in the `Combine` call. Tuple element names are compile-time only, so key equality, hashing, and grouping stay the same. Groups of one are still skipped. This fits the other small naming fixes going in alongside it. No test should change behaviour. An existing batching test, if any, should still pass unchanged.